In grids, rows flagged as percentages are shown in a money column as plain money-formatted numbers. An amount of 12.5 appears as "12.50" with no percent sign, so readers can't tell a percentage from a currency amount. Percent-flagged values should render right-aligned, without currency, as percentages, e.g. "12.50%". A test should lock this behaviour in.

Right now, when an item is flagged as percent, PercentableGridColumn casts FormatProvider to IMoneyFormatter, calls FormatMoney on the value, and writes the result into a right-aligned div. Nothing marks the number as a percentage, so 12.5 comes out as "12.50". The cast throws InvalidCastException if the provider isn't an IMoneyFormatter, and I'm not changing that here. My fix is to wrap the formatted money string in Config<HtmlConstants>.Current.PercentTemplate through string.Format. I prefer this to appending a literal "%" because the template stays configurable alongside the other HTML constants. Using it means importing the config constants namespaces. I'll also update the class summary to describe the new output.

For the test in the controls test file I need a small Rate business object that implements IPercentable, with an Amount column and an IsPercent flag. The test renders a Rate with Amount 12.5 and IsPercent true through RenderValue, using a DefaultFormatProvider for "en-GB". It asserts the exact markup "<div style=\"text-align:right;\">12.50%</div>", which pins both the alignment and the percent suffix. I inject a null ICurrencyProvider first, probably so that FormatMoney adds no currency symbol. That fits the stated goal of showing the value without currency, but the formatter's behaviour with a null provider still needs a look.